Quote-line (LineasOfertas) validation and table identification rely on legacy enums: `ArticulosEnum.StatusArticles` for item status and `TablasEnum.IBDTables` for the table id. Other document lines use different enums for the same meaning. Item-status checks and table ids should agree across all document lines.

Right now the quote line's validation rule compares `IdArticuloSource.SituacionArticulo` against `Convert.ToInt32` of `ArticulosEnum.StatusArticles.ArticleObsolete` and `ArticleLockedSales`. The order lines and other documents use their own enums for the same states. I want every document line to test against one shared `SituacionArticulo` enum, using `Obsoleto` and `BloqueadoVentas`. Casting with `(int)` is enough here because the property is compared as an integer. The order of the checks stays the same: obsolete first, then sales-blocked, so an item still fails for only one reason and keeps its message.

`IdTabla` currently returns a hardcoded enum value, `IBDTables.LineasOfertas`. I'd rather read it from the repository's table metadata through `AltrixContext.Current.Repository.Tables[TableName].IdTabla`, as the other lines are doing. That way the id can't drift from the database. It does depend on `TableName` resolving and on the context being initialised when this is called, which I probably need to check. A test should confirm that obsolete and sales-blocked items are rejected with the right messages, and that `IdTabla` matches the repository entry.